The country-code and UI charset lookup code is hard to read. Many methods copy a value into a temporary only to return it right away. Some loops copy the loop variable into a second local before using it. Enum values get cast through ushort and back to the same enum type, and a few statements end in a stray double semicolon. None of this is wrong, but it hides what the methods do and makes review harder. I want the file tidied into plain, direct code with every lookup, parse and charset match behaving exactly as it does today.

The file holds two kinds of lookups. One resolves a country code key to a display name, inside a single charset list. The other picks the list for a WCUI_CharSet and parses strID names from text. Functionally it works. The noise is in the shape of the code. GetString declares an XCountryCodeCell outside its foreach and copies each item into it. The parse helpers and GetID, GetUIByIdx and GetKey store a result in a local only to return it on the next line. Two charset-list loops copy wUI into rUI before reading it.

The charset resolution loops have two more kinds of clutter. Each already holds ui as a WCUI_CharSet from Enum.GetValues, yet assigns it as (WCUI_CharSet)(ushort)ui. Several of those declarations also end in ";;". The round trip through ushort gives the same value for any member that fits in a ushort. The comparisons in those same loops, nOSLanguage == (ushort)ui and nRecogCharset == (ushort)ui, already rely on that, so assigning ui directly is equivalent.

My approach is mechanical and local. I return the cast or call expression directly. I let the foreach variable carry the name the body already uses, rCell or rUI, so the copy disappears. In the Add path I use wUI itself for the charset comparison and the Add call. I drop the redundant casts and the extra semicolons. I considered a bigger refactor, because the exact-match and low-byte loops are duplicated between the OS-language and recognition-charset paths and could share a helper. I am leaving that alone. Merging them would change structure reviewers have to reason about, and the goal here is readability with zero behavioural risk. The related files in this round get the same kind of treatment: direct returns, removal of an unused nIdx counter, an inverted empty if block, and Enum.Parse called through Enum, not through ADDR_FMT.

Semantics I must keep exactly:
- GetString still returns "" for a null or empty key and compares keys case-insensitively through ToLower on both sides.
- GetIDbyKey still builds "cc_" plus the lowercased key, and still reaches the same catch block when Enum.Parse throws.
- The other parse helper keeps its try/catch around Enum.Parse.
- GetKey still goes through GetID and then GetKeyByID.
- The two charset-list lookups still return the first list whose charset matches. GetString falls back to "" when none matches, and GetCellByIdx falls back to null.
- The Add path still sets bFind and breaks on the first matching list.
- The exact-match loop still runs before the `% 256` low-byte fallback, in both resolution methods.

Nothing outside this file should need adjusting for these edits. No signature, return type or public name changes, and the foreach renames are purely local. The lookup-by-index helpers are still bounded by what Enum.GetValues returns, so out-of-range indices behave as before.

Tests should pin current behaviour, not new features. For GetString, check a mixed-case key matches, an empty key gives "", and an unknown key gives the fallback. For GetIDbyKey, check a valid key maps to its cc_ member and an invalid one takes the catch path. For GetID and GetUIByIdx at index 0, check they equal the first enum value. For charset resolution, use a value matching a member exactly and one matching only in its low byte, and check exact matches win over low-byte matches. If the cases pass both before and after the edit, the cleanup is sound.